Removing a column from the compare table breaks or has no lasting effect when the table the user sees is not the stored table itself, probably whenever a filter is active. The removal, and the other rebuild of the compare table, should change the stored data.

Both the table rebuild near the start and the column removal read CompareItems through the property getter. Each method then clears _compareItems, edits the table, and assigns it back through the setter. The comment says the setter resets the filter cache, so the getter probably hands out a filtered or cached table rather than the stored one. If so, both methods edit a derived copy and write it back as the new source, which loses the unfiltered rows. Reading _compareItems directly means both edits work on the real stored table. The setter still runs afterwards, so the filter cache is still reset and the change notification is still raised.

In the removal, colToRemove likely comes from whatever table the UI is bound to. Columns.Remove with a DataColumn throws if that column belongs to a different DataTable instance. Removing by ColumnName avoids that.

A missing name would still throw. I need to check that the early-return guard covers that case. A test should set a filter, remove a column, and assert three things: no exception is thrown, the column is gone from the stored table, and all rows remain.